When earlier trades are supplied, this testing trade generator only sets a price shifted randomly from the first trade in the sequence. Other trade fields are left unfilled. Generated trades should instead come out as fully formed as those from the base generator, whatever the history.

The class's Generate override takes `FirstOrDefault` of the supplied trades, which is not necessarily the most recent one despite the variable name `last`. When the trades are null or empty, it falls back to `base.Generate`. Otherwise it only sets `data.Price` to that trade's price plus a random step count within ±`Settings.MaxPriceStepCount`, shrunk to `MinStepSize`. In that branch the base logic never runs, so anything else the base fills in is probably missing. The result also depends on how the caller orders the sequence.

I am deleting the override rather than adding fields to it. The constructor already passes the id generator to the base, so plain inheritance gives one consistent path. Patching the override would mean copying base logic and guessing the ordering. I still need to check whether any caller relies on the random-walk pricing. A test should pin down that output with a non-empty history has all fields populated, the same as output with an empty history.